Pagemodel_Main no longer builds against the reorganised MideLor core: CoreDB and CoreViewmodel can't be imported the way the file does today, and the "no calendar tab" value of TabType has a new name. The page model should build and pick calendar tabs as before.

Today the file imports MideLor.CoreDB and MideLor.CoreViewmodel as namespaces, and Change_List skips setting Calendar_List_Selected only when TabType_In equals TabType.None. In the reworked core, CoreDB and CoreViewmodel are probably types in the MideLor namespace rather than namespaces, so the plain usings break. Its viewmodel classes such as viewmodelCoreDB now sit in MideLor.viewmodel. I import MideLor itself and pull CoreDB and CoreViewmodel in with using static. That keeps their members reachable unqualified, so the rest of the file doesn't need every call site prefixed. Qualifying each use would also work, but it touches far more lines for no gain.

The sentinel is now TabType.Calendar_None. Only the name changes. The check keeps its meaning: any real tab is stored as the selection, and the "none" value leaves the current selection alone. I still need to confirm that Calendar_None is that sentinel and not a separate calendar tab. A test should call Change_List with Calendar_None and see Calendar_List_Selected unchanged, then call it with a real tab and see that tab selected. Other users of TabType.None and the old usings probably need the same update.